Comparing two generic procedure signatures crashes with a null reference when exactly one of them has a result type, for example a function against a procedure. The comparison should simply report the signatures as not matching, so that overload checks on generic routines keep working instead of throwing.

The shape comparison for generic procedures first checks result types. It accepts the pair when both ResultType values are null, and otherwise reads proc1.ResultType.Form and proc2.ResultType.Form. When only one side is null, the first operand of the || is false. Evaluation then falls through to the Form access and dereferences a null. So a generic function compared against a generic procedure throws instead of coming back as a mismatch. The fix is to guard the second operand so Form is read only when both result types are non-null. A mixed pair then fails the result-type check and short-circuits the rest of the condition.

I am keeping the change inside the existing expression rather than adding an early return, so the type-parameter and parameter-count checks and the structure after them stay as they are. A test should compare a generic procedure without a result against one with a result, in both orders. Each order should give a non-match with no exception. Pairs where both or neither have results should still behave as before.